In TrySpawn, the local variables that hold cells are named as if they were maps (oldMap, newMap). That misleads anyone reading the spawn check. The names should say that they hold cells, so the comparison reads correctly. Behaviour must stay exactly the same.

TrySpawn takes the old WorldPosition and looks up the closest cell on its map with GetClosestCellByGlobalPosition. It does the same for the current transform on the map from transform.GetMapData(). If the two results differ and WorldManager.instance.loadedCells contains the new one, it calls Spawn(SaveReason.Loading). Those results are cells, because they are checked against a collection of loaded cells. Yet the variables are called oldMap and newMap. That clashes with oldPosition.map right beside them and makes the condition look like a map comparison.

I'm renaming them to oldCell and newCell. Both are locals, so nothing outside the method depends on the names. The calls, the inequality check, the Contains test and the Spawn argument all stay the same. Since behaviour is unchanged, no new test is needed. Existing spawn behaviour when crossing into a loaded cell should simply keep passing.